In the About dialog, changing the text in the header box is meant to open the product page, but nothing happens today. The dialog should start the product link the same way the copyright, support and logo links already start theirs.

The About form's InitializeComponent wires pictureBoxLogo.Click to pictureBoxLogo_Click, and the links have their own handlers. textBoxFormHeader, though, gets no event hookup in its section, so changing its text does nothing. The code-behind probably has, or needs, a textBoxFormHeader_TextChanged handler that starts Resources.About_ProductLink like the others. I'll connect TextChanged in the designer next to the other control wiring rather than in the constructor, so all hookups stay in one place.

One edge case needs a look: if ApplyResources or a Text assignment for textBoxFormHeader runs after this hookup, the handler would fire while the form is being built and open the product page unasked. The test should build DellAbout and check its title, copyright text and banner size. It then clicks both links, raises the logo's OnClick, and sets the header text. Under Mono each link runs as a script in the working folder, so the test checks that all four links, including the product link, leave a .started marker.